When a quiz attempt finishes, the result page is opened with no parameters, so it has to rely on the QuizCookies cookie to know which quiz, attempt, time and question count to show. The cookie can be stale or shared across attempts. The result page should get this context directly with each attempt's finish redirect.

Right now, when the user finishes, this page writes Qtime into the QuizCookies response cookie from lbtotalTime minus lbTime. It sets a long expiry and then redirects to FinishQuiz_Result.aspx with a bare URL. Whatever the result page shows depends on reading that cookie back. That breaks if the cookie is missing, overwritten by another attempt, or set on the same response being redirected. This page handles the second attempt, so I want the finish redirect to carry qid from lbqid, Attempt=2, time from the Qtime value just computed, and totalq from lbTotalQue, each URL-encoded. The third-attempt page does the same with Attempt=3. The first-attempt pages pass hide_Attempt, and the result page switches to reading hidden fields.

I keep writing the cookie for now, because other code may still read it, and that needs a look. Both finish paths here need the change: the one around line 95 and the timer-driven one around line 188. Tests should check that the query string for both paths has Attempt=2 and that the time matches the 00.00 formatted Qtime.